When the extract-method refactoring analyzes a selection containing a foreach loop, the loop variable is not known to be local to the selection while the loop body is analyzed. Uses of it inside the body can then be misclassified, for example as needing to become a parameter. The variable should be recognized as declared in the selection before the body is walked, so the extracted method gets correct inputs.

Right now processForeachStmt first calls base.processForeachStmt(stmt). That probably visits the loop body and any references to the loop parameter. Only afterwards, if isInSelection(stmt) holds, does it add stmt.getParameter() to workSet.declaredInSelection. So while the body is being visited, declaredInSelection does not yet hold the loop variable. Any logic that checks that set when it meets a variable use, presumably to decide whether a used variable comes from outside the selection, sees the foreach variable as external. I should confirm that the reference handlers really consult declaredInSelection at visit time, but the comment says the variable is meant to be local.

The fix is to register the parameter first, still only when the statement is in the selection, and then delegate to the base visitor. The guard keeps the same check but now wraps only the registration. The only change is that the early return goes away and the base call always runs after the registration. A foreach outside the selection must leave the set unchanged. Tests should cover three cases:
- a selected foreach whose body uses its variable: the variable must not become a parameter of the extracted method.
- a selection inside the loop body only: the variable is correctly treated as external.
- nested foreach loops, both selected.